The route tab and the trip playback that a report opens do not reliably replay a vehicle's route today. A user should be able to pick a vehicle and a time range and see the route drawn on the map with its start, end and stops. The route should replay point by point at a chosen speed, with the camera following the vehicle when asked, and the points should also be viewable as a list. A report's trip should open the same playback on that trip's range. The flow needs an end-to-end test so regressions show up.

The route test class already drives real pages through the app fixture. It signs in, opens menu tabs, waits on view-model state and checks the fake store, but only delivery photo flows are covered. Route playback has no coverage. It now runs on a view model that loads a vehicle's points for a range, draws them as a polyline with pins, and steps a play cursor over them. The same view model serves the route tab and a report's trip. The portrait view now passes `isFromReport` into `CheckSettingTimeRoute` instead of a hard-coded `false`, so a trip has to keep the range it was opened with.

The test starts from the tab, reached through `INavigateMenuService.OnTapMenu("RoutePage", null)`. I wait until the tab is current and has appeared, because the tab's setup probably hangs off appearing. MAUI keeps `Page.HasAppeared` non-public, so I read it by reflection in a small helper. That is better than waiting a fixed time.

Before a vehicle is chosen, asking for the route list should raise the "no data" message. A custom time type with `FromDate` after `ToDate` should raise the "start must be smaller than end" message when the date is confirmed. Then I switch to another time type and pick a vehicle through the lookup page. I search by its private code and tap the only result. I choose the car from the store with at least two zero-speed points in the range, so stop pins really appear and the check is not empty.

After loading, I check these points:
- The route's point count matches the store.
- The single polyline holds every point.
- `DateKm` is the rounded last-minus-first kilometre.
- The current route starts at the first point.
- For stops, I count the starts of zero-speed runs. Consecutive stopped reports form one stop, not several.
- I assert that this count is at most the pin count minus three, and that there are more than three pins. That leaves room for start, end and the vehicle pin without tying the test to how stops are merged.

For playback:
- One tap on the speed button should take `PlaySpeed` to 2.
- Turning on watching, then play, then waiting until `PlayCurrent` reaches 4 and stopping, should leave `IsPlaying` false.
- `CurrentRoute` should be the same object as the list entry at the cursor.
- `IsWatching` should stay on.

Next, the route list page should get all points and label at least one as stopped. Because the state enum now has a third member, `Moving`, and only the first two are labelled, this guards that stopped points keep their label. The list view model now reads its "VehicleRouteList" parameter in `Initialize` rather than `OnNavigatedTo`, probably so the list is filled once on creation. This test covers that.

Last, the report path. I close everything and navigate through `INavigationService` to the route report page with a "ReportDate" tuple and a "Vehicle". The range runs from the first point's time to the midpoint's time, so it differs from the tab's range. The trip view model should load exactly the store's points for that range and select the other-time type, `TimeRouteType.OtherTime`, rather than falling back to the user's route time setting. That requires `PageName` and the entities enum namespace in the test's usings. I will still check that `app.CloseAll` and the navigation property assignment work this way in the fixture.